When a JCCostType is deserialized from JSON, the last-updated timestamp, last-updated user and deleted timestamp are silently dropped and fall back to defaults. These audit fields should come through from the payload so that change tracking and soft-delete information stay intact.

The hand-written reader for JCCostType switches on property names via nameof and reads each value with the matching reader.ReadAs call. IsDeleted and SortOrder have cases, but LastUpdatedDateTime, LastUpdatedUserId and DeletedDateTime have none. Those JSON properties never match a case, so the object keeps default values even when the payload carries real ones. The fix is to add a case for each, following the existing pattern rather than switching to reflection or a generic serializer, which would break the style of this generated-looking converter.

I want to match the nullability of each property. LastUpdatedDateTime probably is a non-nullable DateTime, so I coalesce to default(DateTime). LastUpdatedUserId falls back to 0, like SortOrder. DeletedDateTime is probably nullable, since a row that is not deleted has no deletion time, so I assign ReadAsDateTime() directly and let null through. I should check that the writer side already emits these fields, because the round trip depends on both. A test should deserialize a payload that has all three fields, and another where DeletedDateTime is null, then assert that each value survives as expected.